Several sales screens misbehave in ways the current tests do not catch.

When the orders page is shown again after a wider start date was picked, its average-orders-per-day figure should use the whole span that was queried. When a product already in the order is added again, the existing order line should show its new amount right away.

In the sales settings, resetting with style 2 ticked but no default item should ask the user and fall back to style 1. Saving style 2 should return to the selling page with style 2's item-name list showing.

An order status that has lost its default flag should open for editing unticked, and renaming it must not make it the default again.

This test class already drives the orders page through its date pickers and the filter button, and checks the revenue and customer-count labels. It also walks the selling page through a search, a "+" on an item row and a merge into the existing line. For order statuses it moves the default to "CHỜ XÁC NHẬN" and then deletes the former default, "TẠM MẶC ĐỊNH". None of this checks the average-per-day label or the line row's amount after a merge. It also never opens the sales settings or the former default's edit page, so the behaviour in the task is unpinned. The fixes probably live in the pages themselves. What I am writing here are the tests that hold them.

For the average, I set dpTuNgay ten days back, then show the orders tab again without pressing the filter. The expected value is built the way the page should build it. The count from App.dt.TimKiemDonHang over that span is divided by (den - tu).TotalDays and formatted N1, with den as the last second of today. That ties the label to the span queried, not to whatever range the page used before. The existing filter step then needs dpTuNgay set explicitly to three days back. Otherwise the ten-day start I left behind would change what that step sees.

For the merge, I create a row from lvChiTietDonHang's ItemTemplate before pressing "+", and bind it to the single detail in _danhSachChiTietDonHang. Building it first means I check that a row already on screen refreshes, not that a freshly built row reads current data. After the database quantity reaches 2, I expect the label in grid column 1 to read 40,000 đ. Picking the label by Grid.GetColumn keeps the test independent of label names in the template.

The settings scenario needs its own test because it mutates clsCaiDatBanHang.KieuBanHang, which is static. I set it to 1 at the start and again at the end so other tests are not affected. I open PageCaiDatBanHang from the selling page's toolbar, tick radKieuBanHang2 and press the reset button. I then wait for an alert whose text contains "thiết lập lại cài đặt mặc định", and require that style 1 is checked and style 2 is not. After that I tick style 2 again, pick a default item through PageChonMatHang and save. Once I'm back on the selling page, gridKieuBanHang2 must be visible and _danhSachTenMatHang must not be empty. That matches what the toolbar's toggle shows.

For statuses, I open the former default's edit page through btnSua. chkMacDinh must be unticked there. I then rename the status to "TẠM CŨ" and save. Exactly one status must still be default, and it must be "CHỜ XÁC NHẬN". This catches a stale checkbox value being written back on save. The delete step that follows must then select and look for "TẠM CŨ" instead of the old name.

The edge cases I care about are these. The average is computed over a span that ends at the last second of today, so it is a fractional number of days. The merge row is bound before the merge happens. The reset path has no default item at all. Static settings are set back to style 1 at the end. Waits use app.Until on real state, such as the database quantity or the current page, instead of fixed delays.